Tap scripts can only call a method on a component: SECONDS [OBJECT/]Component.Method(ARGS). Some behaviour can't be reached that way. The Logger is about to read raw screen taps in its Update, where a tap in a corner of the screen adds that corner's id. A script then has no way to press a point on the screen. I want a script line of the form "SECONDS Input.Tap(X, Y)" that taps pixel X, Y, counted from the lower left corner, for one frame at the given time. That lets those input paths be replayed and tested like the rest.

Right now `Tap.Parse` knows one line shape, the `Line` regex. It resolves the component type with `EngineLoop.FindType`, requires a `Component`, looks up the method and converts the literal arguments. `Deliver` then finds the holder object, or any instance of the type, and invokes the method. Every scripted action has to be a component method call. The new Logger `Update` reads `Input.GetMouseButtonDown(0)` and `Input.mousePosition` directly and is private, so there is no method a script could call with a position. The only faithful way to drive it is to feed a tap into the input layer itself.

So I add a second line form. A `ScreenLine` regex matches "SECONDS Input.Tap(X, Y)", and a nullable `Vector2 screen` on the tap holds the point. `Deliver` checks `screen` first and calls `Input.Tap(at.x, at.y)`. It skips the object lookup entirely, since the tap has no target. The screen form has to be tried before `Line`. "Input.Tap(…)" also fits `Line`, with "Input" as the component, and would fail the type check with a misleading message. The generic error text should then name both forms, and the header comment should document the new one and its lower-left origin.

Edge cases follow from the regex. X and Y are plain non-negative decimals, and the time uses the same number shape as before. A negative number, spaces inside a number or an exponent won't match `ScreenLine`. Such a line falls through to `Line` and is reported as a fault rather than being accepted oddly. Parsing uses `CultureInfo.InvariantCulture`, like the time, so a decimal point reads the same on every machine. Ordering by time is left to `ReadFile` as before, so screen taps mix with method taps.

Something still has to provide `Input.Tap` and make `GetMouseButtonDown(0)` and `mousePosition` report that tap for exactly one frame. That is probably an input wrapper elsewhere in the project, and it needs a look. A test should check that a tap scripted inside the lower-left fifth-width square gives the Logger id 1, and one in the upper right gives 4. It should also check that a tap in the middle adds nothing, and that the press does not linger into the next frame. A malformed line such as a negative coordinate should still be reported as a fault, by the type check of `Line` rather than with the combined error message.